The constructor parameter on the error-log archive events is named `isErrorFound`, but a true value selects the success message, not the error text. Anyone reading or calling these constructors gets the meaning backwards. The parameter names, and the doc comment that repeats the old name, should say plainly that true means the operation succeeded. Behaviour must not change.

In `ErrorLogArchivationEvent` and `ErrorLogArchiveCleanEvent`, the boolean goes into a ternary. When it is true, `Messages.SuccessfulArchivation` or `Messages.SuccessfulArchiveClean` is chosen. When it is false, `Messages.ArchivationError` or `Messages.ArchiveCleanError` is chosen. So `isErrorFound` describes the opposite of what it controls. The summary comment on the archivation event repeats the contradiction: "when isErrorFound is true, the success text is used". `ErrorLogArchiveCleanErrorEvent` takes the same flag but ignores it and always uses `Messages.ArchiveCleanErrUnkn`. I rename that parameter too so the three signatures stay consistent.

The code suggests another fix: invert the ternaries so the name becomes true. I reject it because every existing caller would then get the wrong message. Renaming to `succeeded` keeps the positional semantics exactly as they are, so the ternaries and messages stay the same. Callers passing arguments positionally are unaffected. Any caller using the named argument `isErrorFound:` would stop compiling, so I still need to search the project for that. The hard-coded `EventType.Error` on the success path looks odd, but it is out of scope here. A test should check that true yields the success text formatted with the file name and false yields the error text.